When a graph is renamed and the rename is then undone, the tab and the graph tree show the old name again, but the view's own caption keeps the new one. Because of that, Duplicate Graph names the copy after a name the user already undid. The view caption should follow the current title like the tab and the tree item do.

UpdateCurrentGraphTitle returns early when ActiveGraph is null. Otherwise it sets ActiveGraph.TabText from the TLra_TabView in ActiveGraph.Tag through GetTabTitle, then walks GraphsTreeView.Items to find the matching item. It never writes the view's Caption. Undo of a rename probably reaches this method when the main window is told to refresh the graph's title. So the tab and the tree go back to the old title while Caption stays at the renamed value, and Duplicate Graph probably builds the copy's name from Caption. The fix is to set the view's Caption to the freshly computed TabText in the same method. That keeps all three displays on one source, and I don't have to patch the undo path or the duplicate command separately.

A test should rename a graph through the tree's edit box and undo it. It should then check that the node text, TabText and the view's Caption all equal the old name. Duplicate Graph should then give W_COPY_OF plus that old name, and the copy should become the active graph. The test should also check two edge cases. Renaming to an empty name must leave the node text unchanged. The undo notice apparently needs COMServerMode off, so the test should switch it off around the undo and restore it afterwards.